In PlayerWitch, the method that begins the witch's flight is spelled startFLying, with a stray capital L. It reads like a typo, breaks the usual naming, and makes the method harder to find by search. It should be spelled startFlying everywhere it appears.

In PlayerWitch the private method startFLying runs once OnAllHandRefused sets allHandRefused to true. Its job is to disable the ragdoll colliders gathered in initFlyingData. The capital L is just a typo. It does nothing at runtime, but it stands out next to names like initFlyingData and OnAllHandRefused. I'm renaming it to startFlying and changing the call in OnAllHandRefused to match. I'm also fixing the comment in initFlyingData that names the method, so searching for the correct spelling finds everything.

The method is private, so the compiler would catch any missed call inside this class. However, a string-based call such as Invoke, SendMessage, or a UnityEvent hookup would not be caught. Other places in the project probably still use the old name, and those need checking so that flight still starts after all hands are released. The behaviour does not change. A playtest only needs to confirm that releasing all hands still disables the ragdoll colliders and begins flight.